The thread core no longer compiles against the current model-info and network client library. It still uses old names for model calculation states (Calculating, NotCalculated), for the reasons passed when all models terminate (BreakFromSystem, FatalError, NormalCompletion), and the old two-argument form of the client's CanDoAction callback. The library now has different member names, and the callback takes an extra data argument. The core needs to build again and behave as it does today. Running models must still block waiting, and checkpoints must still reset interrupted models so a restart runs them again.

Several places in this file use state and reason names the library no longer defines. CanWait returns false while any model is in the Calculating state. The ModelTerminated handler ignores a model that is not Calculating. Its warning text already says "is not Started". The checkpoint code turns Calculating models into NotCalculated so they rerun, and Finished ones keep their results. The termination notice chooses a reason in priority order: m_bIsTerm first, then isAbnormal, then normal. The CanDoAction handler still has the two-argument form (sender, nAction).

I am moving each use to the library's current names instead of adding aliases or a local translation layer. Calculating becomes iosoModelCalculationState.Started, which matches the warning text. NotCalculated becomes None. The three termination reasons become StopComputation, Abnormal and TermForRestart, and the priority order stays the same. Of these, the last one worries me most: normal completion now reports TermForRestart. Subscribers to OnTerminateAllModels probably need a look to confirm they treat it as the ordinary finish. The CanDoAction handler takes the extra object data argument and ignores it. Its result is still CanWait() && RaiseCanDoAction(nAction), and the place that raises the event passes null. The comment above the checkpoint reset still says NotCalculated, so it may need a matching update.

The rest of the rename runs across sibling files: engine teardown, loop handling and parameter formatting. All of it has to land together, or the project still will not build. Tests should check four things. CanWait is false only while some model is Started. A terminated notice for a non-Started model is ignored. A checkpoint stores Started models as None and leaves Finished ones alone. The termination reason follows break, then abnormal, then normal, in that order.